This part of the add-in still refers to NorvoNor UiApi names that no longer match what the code should use. The calls affected are member normalization options, the data point type set for dropdown-driven query parameters, and the multiselect dropdown checks and member lookups on a range's maps. Please bring these call sites into line with the current names and helper forms. Drill-through data points, pasted report-design formulas and component parameters built from multiselect dropdowns must behave as they do now. That includes taking only the first selected member where a single member is expected.

Several places in this file depend on NorvoNor UiApi names. When a single data point is normalized, the list is passed to AdhocAnalysisApi.NormalizeMembers with NormalizationOptions.InsertIntoHierarchy, and the first entry is read back, because the call can replace the list. When report-design formulas are pasted with bOutputExcelFormulas set, m_arFormulas is normalized with ReturnToMembersDictionary. When query parameters are built from a dimension range, the data point gets UiDataPoint.Type.MemberList. Multiselect handling calls IsMultiselectDropdown() and GetMultiselectMembers() as extension methods on the dropdown range's maps.

Related code is moving to a different naming: Type.DataPoint where Type.Value was used, CascadeSubtotal and CascadeMember in the adhoc fill-in and fill-out checks, POV and FormulaReference in the range processor. So this file probably needs the same treatment. For normalization I will use UseTarget where InsertIntoHierarchy was used, and Code where ReturnToMembersDictionary was used. I will also rewrite the comment above the pasted-formula normalization to say that members are normalized to their codes, and only when Excel formulas are output. The query-parameter data point will be set to UiDataPoint.Type.Member. That one still needs a check against the enum's documentation, because moving from a list type to a single-member type could change how consumers read it. In multiselect mode the data point still carries the full selection list, with the first member also stored as the plain member, so Member looks right.

For the multiselect checks I will call the static helpers on ExcelRangeObject and pass the maps object, rather than calling them on the maps object. That makes it explicit which type owns the logic. Another file gains extension wrappers for range helpers, but I am not depending on an extension form for these two calls. A static call has no doubt about which helper it binds to.

The edge cases I must not disturb are these. The NotNull() check on m_oDropdownRange, and on oDropdownRange, must still come before the multiselect test, so a missing dropdown falls back to the plain member path. Indexing [0] into the multiselect result still assumes at least one entry. The existing comment already warns that indexing throws otherwise, and I am not changing that contract here. The normalization call still takes the list by ref, and oDP is still reloaded with listDP.First() afterwards. If UseTarget returns a new list instance, the reload still picks up the normalized point.

Tests should check four things. Normalizing a single drill data point yields the expected member target form. Pasted formulas carry member codes only when bOutputExcelFormulas is true and are left alone otherwise. A multiselect dropdown feeding an algorithm parameter passes only its first selected member, while the query data point keeps the full selection in selection. A non-multiselect or absent dropdown still takes the ordinary member path.